The class summary for Trick sits inside the class body, above the Animation field. Documentation tools and IDE tooltips therefore attach it to that field, and the class itself has no description. The summary should describe the class. The callback parameter named T also reads like a generic type parameter and should have a meaningful name.

At present the summary "Moves the player along Path with a GoKit tween, optionally slowing time partway through" is placed just inside the Trick class, directly before the public Animation string. XML doc comments bind to the next declaration, so that text documents Animation, not the class. I will move it above the ExecuteInEditMode attribute so it documents Trick. Doc comments written before the attributes are the usual form, and the other files in this same change follow that order. The wording stays the same.

OnComplete takes an object parameter called T. A capital single letter looks like a generic type argument and says nothing about what is passed in. Since this is the GoKit completion callback, I am renaming it to tween. The body does not use the parameter, so nothing else inside needs to change. Renaming a parameter does not affect the delegate signature. Named-argument callers would break, but there are probably none for a private callback. The behaviour is unchanged, so the check is simply that a build succeeds with no new doc warnings.